When the server sends the hero house info, the hero room code wipes the player's owned-hero collection and rebuilds it with only level, experience and book state. The hero system should be the single owner of this message, so that heroes keep the rest of their data and the list is not processed twice or left holding whichever version arrived last.

Right now AddHeroRoomHandlers, which App.Awake calls, registers OnHeroList for MSGS2C_HEROHOUSE_INFO. OnHeroList clears Main.myPlayerYBSystem.dicYBHeros and then, for each entry in msg.heros (or none if that is null), fetches or creates a hero through GetHero(h.heroID, true). It sets only heroLv, heroExp and bookState. Every other field on YBHeroClientData starts fresh after the Clear. The player's hero data lives in PlayerYBSystem, so this message probably has a handler on that side too. If so, both handlers run, and which one wins depends on registration order. This partial copy is the likely reason hero data looks incomplete. I still need to confirm that a handler for MSGS2C_HEROHOUSE_INFO is registered elsewhere, because nothing else is changing with this.

I would rather delete the registration and OnHeroList entirely than extend the method to copy more fields. Extending it would keep two parsers of the same message that have to be kept in step. The other hero-room handlers stay as they are, from OnProfic and OnRadisResult through the crystal and league war handlers. Then I need to check that the team picker still gets its heroes from dicYBHeros once the message is handled only in the hero system. A test should pin down that after a hero house message, each owned hero's level, experience and book state match the message. It should also check that fields this code never set survive. A null heros list should still leave an empty collection, not an error.